When bars are loaded for a preferred interval that differs from the source's default, the interval validation checks the new bars, the caller's old bars and the merged result against the source's stored interval, not the one requested. Bars at the requested interval should validate correctly.

In this load path a `preferredInterval` is in scope, but the three calls to `BarUtils.CheckDataForInterval` pass the member `m_interval`. Those calls run on the freshly fetched `bars`, on `oldBars` before the overlap trim, and on the `combinedBars` that `SecDataHelper.CopyOldBars` produces. The data itself is requested and built for the preferred interval, so when the two intervals differ the check measures the bars against the wrong spacing. Depending on what `CheckDataForInterval` does, it probably flags or rejects valid data, or it lets through bars that don't match what the caller asked for. I'll switch all three calls to `preferredInterval` so that everything validated in this method uses one interval.

I don't want to overwrite `m_interval` here. The source may be shared across requests, and changing it would be a side effect beyond what's needed. When `preferredInterval` equals `m_interval`, nothing changes. The earlier part of the method still needs a look to confirm that the fetch really uses `preferredInterval`. A test should load bars at an interval different from the default and merge them with old bars. It should then assert that the combined series passes validation and that the overlapping old bars are trimmed correctly.